When a charm drag ends, DraggableCharm runs the same loop in two places to switch off the drop targets: every container that is empty or holds an unlocked slot. The two copies can drift apart, so a future fix to one could leave the other path leaving targets active. I want this cleanup written once and used by both paths, with behaviour unchanged.

Two places in DraggableCharm run an identical loop over m_dragContainers. One sits inside the branch that clears m_charmMenu.currentDraggingCharm before m_currentCharm is set to null. The other follows a callback that also nulls currentDraggingCharm and comes before the "UI-ClickDrop" sound plays. Each loop deactivates a container when its m_charmSlot is null, or when the slot is not locked; locked slots are left alone. Those are probably the same containers OnBeginDrag activated, so the rule has to match the begin-drag side. Keeping two copies invites one to be edited without the other.

I'll move the loop into a private helper and call it from both spots, keeping the null check and the locked check in the same order. I could fold the two conditions into one "null or not locked" test, but keeping the two branches exactly as they are makes it plain that nothing changes. A short doc comment will tie the helper to OnBeginDrag's activation rule. Nothing else needs to change, since the method is private and the call order at both sites stays the same. A test should confirm that after either drag-end path, empty and unlocked containers are deactivated and locked ones stay active.